The friend and ranking managers are getting parameter names that say what each parameter really controls. This dialog calls `LoadAllFromCacheOrServer` and `LoadRankingScore` with named arguments under the old names, so it stops building once the signatures change. Both the friend tab and the invite tab must keep loading exactly the same data as before, with the call sites matching the new names.

Today the friend tab chains `LoadAllFromCacheOrServer(forceRefresh: true, filterType: ..., cacheRefreshOptions: ...)` into `rankingManager.LoadRankingScore(forceRefreshCache: false, friends: ...)`. The invite tab calls `LoadAllFromCacheOrServer(forceRefresh: false, filterType: ..., cacheRefreshOptions: None)` on the singleton. Because these are named arguments, renaming the managers' parameters breaks compilation here. In the managers, the first boolean becomes `containsNonpu`, the filter becomes `type`, and the ranking flag becomes `forceReloading`. The fix is to rename the labels and keep every value as it is: true for the friend tab, false for the invite tab, false for the ranking reload, and the same filter and cache options. Switching to positional arguments would also compile, but the labels are the only thing that makes these bare booleans readable, so I keep them.

The catch is meaning. If that first boolean is really about including non-paying users and not about refreshing, then the comment that the invite tab "uses the cache here, unlike the friend tab" may now describe the wrong parameter. I need to check it against the manager and probably reword it, and do the same for the friend-tab comment about refreshing. Other callers of these methods probably need the same renames. A test should confirm that both tabs return the same friend lists and ranking scores as before, and that the invite list is still filtered by `friendFilterType`.